The startup code forces TLS 1.2 by casting a raw number through SslProtocols into SecurityProtocolType, via two private constants. This is hard to read and looks odd. The code should use the framework's named TLS 1.2 value directly, and the log event subscription should read more simply, with behaviour unchanged.

The Program constructor sets ServicePointManager.SecurityProtocol from a pair of private constants. It casts the literal 0x00000C00 to SslProtocols and then to SecurityProtocolType. That is a workaround for targets where the named member did not exist. It is the only reason the file imports System.Security.Authentication. If the project builds against a framework that exposes SecurityProtocolType.Tls12, I can assign that directly, drop both constants and drop the import. The numeric value should be the same, so what goes on the wire should not change, but I'll confirm the target framework actually has the member. It is still an assignment, so any other protocols stay disabled, as before.

While I'm here, the Log.Event subscription wraps a lambda in an explicit new EventHandler<LogEventArgs>, with an unusual parameter name, Sender_. A plain lambda subscription compiles to the same handler. A check should confirm the build succeeds, SecurityProtocol ends up as Tls12, and log events still reach Log_update_message.